The tray icon update code, which swaps the notify icon for the adapter-missing case, the battery-missing case and the normal charge level, repeats the same few lines three times. Each copy uses a throwaway local with a different name (iconf, icone, icon), which makes the blocks harder to read and compare. I want these blocks tidied so each icon swap reads as one simple step, with no change to which icon or tooltip text is shown.

Right now each branch builds a pack URI in `param`, fetches the resource stream through `System.Windows.Application.GetResourceStream(new Uri(param)).Stream`, and stores it in a local. It then passes that local to `new System.Drawing.Icon(...)`, assigns the result to `extendedNotifyIcon.targetNotifyIcon.Icon`, and disposes `ancienneIcone`. The locals are used exactly once and do nothing else. Their inconsistent names only suggest that the three blocks differ when they don't. I'll pass the resource stream straight into the `Icon` constructor in all three places. A shared helper would also remove the repetition, but these are single expressions, so inlining keeps each branch self-contained and readable without adding a new method.

Behaviour should be identical. The same URI is resolved, the icon is set before `ancienneIcone.Dispose()` runs, and the early `return` in the two error branches stays where it is. The stream's lifetime is unchanged. Whether it should be closed after the icon is built is a separate question that still needs a look, and I'm not touching it here. Nothing else in the file needs to change, because the removed locals aren't referenced elsewhere. A check should confirm that for the adapter-missing, battery-missing and each numbered charge state, the tray shows the expected .ico and tooltip text, and that the previous icon is still disposed.